The page-to-page shared data pool treats two id pairs as the same entry when they differ only in letter case, so "tst00200" meets data written under "TST00100". We want an entry to be one unordered pair of ids, matched exactly as spelled. Page ids are fixed strings, and a pair spelled in another case should not quietly reach another page's data, including the root entry.

Today the key's GetHashCode joins primaryId and secondaryId, upper-cases the result with ToUpperInvariant, sorts the characters and hashes that string. Sorting makes the hash the same whichever order the two ids come in. Its comment says the upper-casing is there because Equals matches ids without regard to case. I drop the case folding and hash the sorted characters of the ids exactly as given. I also need to look at Equals and make it compare the ids exactly in either order, because hash and equality must agree. Folding case in only one of them would either break the hash contract or be pointless. I could instead normalise the ids inside GetSharedData, but then the pool would still treat differently cased ids as one page. That is the behaviour I want gone.

Different pairs can still sort to the same characters, for example "ab" with "c" and "a" with "bc". That only causes a hash collision, and Equals tells the pairs apart. The tests should keep checking that the reversed order finds the same entry, now with ids in matching case. They should address the root entry as "root", which probably matches the spelling GetRootSharedData uses. They should still check that empty ids share nothing. A check that a pair differing only in case finds a separate entry would be worth adding.